A comment in the local decomposition code says "every region draredex", and the word "draredex" is not English. The same stray word sits in comments in the diffusion inversion and dual-grid code. It should read "at once" everywhere, so that the comments say plainly that one global kernel product covers every region together.

The comment above the global reconstruction in Locodosy says that each component row is zero outside its own window. That is why a single product of Kernel(b, D) with amAll rebuilds every region. The closing word "draredex" is meaningless, and it leaves the sentence hard to read just where a reader needs to see why one multiplication is enough. I can't tell where the word came from. The plain phrase "at once" is clearly what's meant.

The same token turns up in a comment in DiffusionInversion about returning x=0 for an all-zero dictionary. It also appears in the DualGrid Fit doc comment about the "pdhg_l1" loop running on all columns, so I'm replacing it there as well, to keep the wording the same everywhere. This is a comment-only edit and behaviour stays the same, so no test is needed. I'll still search the project for any other "draredex" left behind.